The gacha shop page registers its packet handlers with `CGPacketId` names that no longer match the packet-id enum, which now uses the `GC_<Name>AnsPacketId` form. It also filters coin sale data with `ShopType.COIN`, which doesn't match the renamed shop types either. The page should register the same handlers for the read-mail-tab-all, exchange-bonus-point, read-mail, VIP level/exp update and buy-coin-item answers. It should filter gacha entries as coin-shop data, using the current names. The goal is for the page to build and behave as before, consistent with the other shop pages.

In `Awake`, `PageGachaShop` registers five answer handlers: `ReadMailTabAllAnsPacketHandler`, `ExchangeShopBonusPointAnsPacketHandler`, `ReadMailAnsPacketHandler`, `UpdateVIPLevelAndExpAnsPacketHandler` and `BuyCoinItemAnsPacketHandler`. It keys them with ids like `READ_MAIL_TAB_ALL` and `UPDATE_VIP_LEVEL_AND_EXP`. When it builds the list from sale coin data, it keeps entries where `IsCorrectShopData(ShopType.COIN, data)` holds and `GShopHelper.IsGachaShopData(data.UICategory)` is true. The packet-id and shop-type names have been unified across the client. Pages like `PageCashShop`, `PageCoinShop`, `PageTown` and `UIQuestRandom` now use `GC_...AnsPacketId` ids and `ShopType.CashShop` / `ShopType.CoinShop`, so this page's old spellings are out of step.

The fix is a straight rename, with no change to handler bodies or registration order. Each registration maps to its counterpart: `GC_ReadMailTabAllAnsPacketId`, `GC_ExchangeShopBonusPointAnsPacketId`, `GC_ReadMailAnsPacketId`, `GC_UpdateVIPLevelAndExpAnsPacketId` and `GC_BuyCoinItemAnsPacketId`. The filter becomes `ShopType.CoinShop`, the same value `PageCoinShop` uses for coin-shop eligibility. I'm not adding an alias or compatibility constant for the old names, because the other pages have already moved to the new ones. I can't tell whether `ShopType.COIN` was the same underlying value as `CoinShop`. I should check that before assuming the filter result doesn't change.

The VIP and buy-coin-item ids are also registered by other pages. I'll confirm that `PacketHandler.SetPacketHandler` keeps a separate registration per owner, so sharing an id across pages is still fine. A test should check two things. Each of the five answer packets should still reach its handler on this page. The gacha list should contain exactly the sale coin entries that are coin-shop eligible and in a gacha category.